The Settings forum button does not open the forum on the game's app server. The server configuration gives the app server as a host and a secure port, not as a ready URL. The button should open the forum page over https on that host and port, so players reach the real forum. It should still show the "Not Available" alert when the forum is off or no server is configured.

ForumLink takes the server configuration from KrakenConfig and checks three things: that ConfigStore has forumEnabled, that a configuration exists, and that appServerUrl is not empty. It then opens appServerUrl, with any trailing '/' trimmed, followed by FORUM_PATH. That only works if appServerUrl holds a full base URL with scheme and port. As I understand the configuration, it probably carries the app server as a bare host, read through AppServerUrl, plus a separate appServerSecurePort. So the link I build lacks the scheme and the port. I still need to confirm what AppServerUrl returns.

I'll keep the guard the same but test AppServerUrl, and build the address as "https://" + host + ":" + appServerSecurePort + FORUM_PATH with string.Format. I won't keep patching the old field, because the host and port are what the rest of the client uses to reach the server. The settings test should pin this down: pressing forumButton records exactly one opened URL, "https://127.0.0.1:{port}/forum/", for the session's port.